PercentOffShippingTotalAward has several bookkeeping bugs. The constructor that takes a connection string and provider name ignores both and always uses the default database. Records fetched by key still count as new. After an insert the object stays marked new, so a later Save probably inserts it again. Equals throws when passed null instead of returning false. Each of these should behave correctly.

The constructor taking connectionString and providerName always assigns ZenvaLixDB.Instance, so callers who pass a different database get the default one. I'll use the shared instance only when connectionString is null or empty, and otherwise construct a ZenvaLixDB from both arguments. That keeps the existing default path for callers who pass nothing. The two single-record lookups mark the result as loaded but never clear its new flag, so it still looks unsaved. After the insert in Add, SetKeyValue stores the returned key but _isNew stays true. Save probably branches on that flag, which would send a second Save back through the insert path. I'll call SetIsNew(false) in both lookups and set _isNew = false right after SetKeyValue. Equals calls obj.GetType() without a check, so a null argument throws a NullReferenceException; a null guard makes it fall through to the existing fallback instead.

Tests should check that a record fetched by key is loaded and not new, and that after Add the key is set and the object is not new. Equals(null) should return false without throwing. The constructor should use the given database when a connection string is passed and the shared instance when it is empty.